The notification manager is a shell. Its lifecycle hooks, event forwarding, registration, category reset and focus handling all do nothing. Because of that, asking it to schedule a notification for a category has no effect, and push-launch or runtime push events never reach subscribers. Please wire it up so that registering a notification for a configured category actually goes through the platform registrar, using that category's asset data. The game should also have a single manager available at startup.

Today every method body in NotificationManager is empty. Awake never sets the static I, no registrar exists, the data provider is never initialized, and RegisterNotification, ClearPushCategoryData, CheckAppLaunchFromPush and OnApplicationFocus simply return. In Awake I'll set I, create a MockNotificationRegistrar, initialize dataProvider and then the registrar, and subscribe the two private handlers to the registrar's AppLaunchFromPushDetected and RuntimePushDetected events. Those handlers just re-raise the manager's own public events. OnDestroy undoes this: it unsubscribes, disposes the registrar, and clears I only when I still points at this instance, so a duplicate being destroyed doesn't wipe the live one. The remaining public methods become thin delegations. RegisterNotification asks dataProvider.GetNotificationInfo for the category's info and hands it to the registrar with the time info.

This only works if the supporting pieces exist too. NotificationData.GetInfo has to copy its fields into a NotificationInfo. The provider's Initialize has to build LocalCategoriesInfo, and its lookup has to find an entry by CategoryIdentifier. The mock registrar should log each registration so the result is observable. GameManager should spawn the prefab with DontDestroyOnLoad when I is null. One edge case: an unknown category makes Find return a default NotificationInfo, which probably deserves a look later. A test should spin up GameManager, register "come_back" at a fixed UTC date, and assert the logged line with the title taken from the asset.